The command-line tool no longer builds. The environment command handler prints its progress and outcome lines through `OutputLogger.WriteResult`, which the logger does not provide. Some commands probably also rely on title and info-line output that the logger lacks. On top of that, callers disagree on whether the shared logger instance is reached as a method or a property.

The logger should offer one consistent way to reach the shared instance and support every kind of output line the commands write. Those result, title and info lines should print exactly as ordinary lines do. Nothing the tool prints today should change.

Today `OutputLogger` exposes its shared instance through a static method, `Instance()`, which returns the field set by `SetInstance`. It has `WriteLine`, which ends in a `Console.WriteLine(text)`, along with `WriteError`, `Help`, `Result`, `Capture`, `WriteNamed` and `WriteNamedLine`. The environment handler's `set-env`, `set-env-metadata`, `clear-env`, `stop` and `restart` branches, its `display` branches and `RestartService` all call `WriteResult` for lines such as "Restarting Service..." and "done.". The logger has no such member, so this class cannot compile. The other commands probably have the same problem with title and info lines, though I still need to check which ones.

The first decision is how callers reach the instance. C# does not let a type have a method and a property with the same name, so I have to pick one form. I'm turning `Instance` into an expression-bodied read-only property over the same static field. It still returns whatever `SetInstance` stored, including null if nothing was set, so behaviour is unchanged. Every call site then drops its parentheses. That covers this handler, `ShowUsage` in the command-line entry, and `ProfileSettingsSync` with its `LoadProfileAsync` and `TrySetSettingAsync`. Probably other command classes need it too. The compiler will catch any call site I miss, so the sweep is mechanical rather than risky.

Next is what `WriteResult` should do. The obvious alternative the code suggests is routing it to `Result`, because the names look alike. The handler rules that out. Several branches call `WriteResult("done.")` and then `Result("done")` back to back, and `stop` and `restart` do the same with their own messages. If both went through `Result`, the outcome would be recorded twice with slightly different text. `WriteResult` is meant to be the human-readable line and `Result` the recorded outcome. So `WriteResult` forwards to `WriteLine`. I'm adding `Title` and `InfoLine` the same way, as plain forwards to `WriteLine`, with a short comment saying they are intentionally plain lines. That keeps the printed output identical to what these commands already print elsewhere through `WriteLine`.

For edge cases, the forwards inherit whatever conditions `WriteLine` applies before it writes to the console, so a suppressed or quiet mode behaves the same for all three. I'm not adding formatting, prefixes or colour, because that would change visible output. A null `text` passes through to `WriteLine` exactly as it would if the caller had used `WriteLine` directly. `Instance` still being null before `SetInstance` is called stays as it is.

Beyond the logger itself, every remaining `Instance()` call in the project has to become `Instance`. While doing that sweep, I need to check whether any caller passes something other than a string to the new methods. This handler's `WriteResult(environmentNatives)` takes the value of `ConfigurationManager.CurrentEnvironment`. That is probably a string, since it is compared with string arguments elsewhere, but I should confirm it.

A test should pin down three things. First, after `SetInstance(x)`, `OutputLogger.Instance` returns that same `x`. Second, with console output captured, `WriteResult`, `Title` and `InfoLine` each produce exactly the text that `WriteLine` produces for the same input. Third, a `WriteResult` followed by a `Result` still yields a single recorded result. A smoke test running `environment` with an unknown command, and then `help`, would confirm that the error and help text appear unchanged.